On devices whose locale uses a comma as the decimal separator, the app misreads latitude and longitude strings. Reverse geocoding then gets wrong coordinates. The offer list load also crashes the page when the server is unreachable or returns bad data. Coordinates should parse the same in every locale, and a failed load should show the user an alert instead of faulting.

In the location lookup, `lath` and `longth` are turned into doubles with `Convert.ToDouble` under the current culture before they go to `Geocoding.GetPlacemarksAsync`. The coordinates are passed around as dot-formatted strings, probably because other pages build them with `ToString`. In a comma-decimal culture, "12.97" either fails to parse or comes out as a very different number. The placemark lookup then fails or points to the wrong place. I'm passing `CultureInfo.InvariantCulture` to both conversions so they read the dot format regardless of device locale. The other pages that format these values with `ToString()` also need the invariant culture, or the parse and the format won't match.

`getcat` is an `async void`, so an exception from `GetStringAsync` or `DeserializeObject` can't be caught by any caller and may bring the app down. I'm wrapping the fetch and the `LV.ItemsSource` assignment in a try/catch. The catch calls `DisplayAlert` with the exception message, the same pattern the other pages use.

A test should run the conversion under a comma-decimal culture and check that a dot-formatted coordinate parses correctly. It should also check that an unreachable endpoint produces the alert rather than a crash.